Dying in a run has no proper ending. There is no way to reach the list of past runs after death. The player should see a game-over screen and then be able to continue into the mortuary, where the run just lost appears with its level and its killer. Without this, a run that ends in death has no closure.

The test harness can start "InGameScene", spawn a monster beside the player and press keys. But the mortuary, the screen that lists past endings and lifetime numbers, is not a scene the host can load. So nothing covers what happens after the player dies. I am registering a "Mortuary" scene next to the others and building it from the existing Mortuary, Ending and GridItem components. For its two tabs I reuse the pad-side toggle helper and rename it to ToggleChoice, so it serves as a general one-of-a-group control rather than a second copy.

The test has to make death certain. It sets the spawned Karakasa's bonusToHit very high and the player's hp to 1. It then rests up to five turns and stops early once the player is dead. After that it checks three things: "GAME OVER" is on screen, the current save is gone so the dead run cannot be resumed, and tapping Continue lands in the Mortuary. That screen must read "killed on level 1" and name the Karakasa, with no errors logged. The level and killer come from the run that just ended, which is the point of the feature.